The "Download New Version" button on the about screen shows even when the version published online matches the installed one. It should appear only when the two version values actually differ, and never in the Mac App Store build, so players aren't pushed to pointless downloads.

In OnGUI the button is gated on PlayIntroSound.publmayorversion != PlayIntroSound.mayorversion together with !GUIAbout.macappstore. I suspect these fields are not statically typed as string. If so, != is reference equality, not text comparison. The published version is built from the server response at runtime, so it is a different instance from the local value even when the text is identical. The check then always says "different" and the button shows.

The smallest fix is to cast both sides to string at the comparison. That makes C# use string's value operator and keeps the rest of the condition as it is. string.Equals or Equals would also work, but the cast stays closest to the existing line. Null casts cleanly and string != handles it. I still need to confirm that both fields only ever hold strings, because a non-string value would make the cast throw.

The test should serve a version equal to the local one and assert that the button is absent. It should then serve a different version and assert that the button appears. With GUIAbout.macappstore set, the button should stay hidden. The shared test base should reset macappstore to false so these cases don't leak into each other.